The select menu script carries leftover noise that makes it harder to read: a redundant cast in the text-width measurement and a throwaway boolean in the button-scaling helper. It should be tidied so the intent is obvious, with behaviour unchanged, in line with the clarity cleanup across the other scripts.

When measuring a message's width, the loop calls `font.GetCharacterInfo` with `(int)fontSize`. Dropping that cast relies on `fontSize` already being an integer type, in which case the cast only adds clutter. In `scale_button`, a local `meh` is set to true and the shake condition compares `tr == meh`. That is just `tr` with an extra name to decode. I'll drop the cast, delete `meh`, and test `tr` directly.

I'm keeping the non-short-circuit `&` between `bt.isActiveAndEnabled` and `tr` rather than switching to `&&`. Both operands are plain booleans with no side effects, so the result is the same either way, and I want this pass to stay a pure readability change. The reset of euler angles, the 2.2 scale and the orange text colour stay as they are. A check should confirm two things. "Shake" is still sent only when the button is active and `tr` is true. The measured message length is unchanged for the same font size.